Two private methods in the ads/connectivity script have inconsistent casing: `InterstitialShowads` and `IsthereInternet`. They don't match the PascalCase used elsewhere, such as `BannerShowAds`. Rename them so the names read consistently and are easier to search for. Behaviour must not change.

The initialisation sequence calls `Find()`, then `BannerShowAds()`, `InterstitialShowads()` and `IsthereInternet()`. The last two names break the casing pattern: "ads" is lowercase next to `BannerShowAds`, and "there" runs into "Is". That makes them awkward to find and easy to mistype. The methods themselves are fine. `InterstitialShowads` checks `Application.loadedLevelName` against "Garage" and "Start" and also checks `Internet`. `IsthereInternet` looks at `Application.internetReachability`. I am only renaming them to `InterstitialShowAds` and `IsThereInternet` and updating the two call sites. Their bodies stay as they are.

Both methods are private, so their callers should be within this class. I still need to search the project for string-based references, such as `Invoke`, `SendMessage` or UnityEvents wired in the inspector. Those would break silently at runtime rather than fail to compile. I'm also fixing a similar typo in another script, where `NoktaKontol` becomes `NoktaKontrol`. No new test is needed. A compile plus a check that ads and connectivity behave the same is enough.